The static class that holds the built-in metrics for the standard PDF fonts has a name that says nothing about what it contains. It holds base font names, bounding boxes, ascent, descent, cap height, x-height, average width and per-character width tables. Anyone reading the font code, where glyph widths, cap height and font descriptors are computed, has to already know what this class is for. Please give it a name that describes its contents and update every place that uses it. Font output and measurements must not change.

Today the font code reads all of its standard-font data through `AssemblyConverter`. In this file, the character width lookup uses `generatorLength[(int)_fontFace]`, indexed by the encoded byte. The cap-height property scales `sessionCollection` by `Size / 1000` when no Type 1 font is embedded. The font dictionary takes its `BaseFont` from `variableToken[fontIndex]`. The metrics builder pulls `activeAddress`, `filterList`, `firstUri`, `sessionCollection`, `nextVersion` and `captionInstance`. The font-loading code does the same. It also calls `SearchForm` for indices below 8 and uses width tables 8 and 0 as fallbacks. Nothing about this behaviour is wrong. The problem is that the class name hides what the data is.

I will rename only the class, to `StandardFontMetrics`, and keep the member names as they are. The member names are unclear too, and renaming them would be worth doing. But doing it together with the class rename would touch every call site twice, and a wrong field swap, such as ascent with descent, is easy to miss in review. A class-only rename is mechanical, and it fixes the most visible confusion where the class is referenced.

The class declaration itself has to change, along with every reference across the project, not just the two font files. Before building I should check a few things. I need to confirm that no type named `StandardFontMetrics` already exists in the `Mivoza.Pdf.Graphics` namespace or any namespace imported there. The `PdfFontMetrics` and `SimpleFontMetrics` types and a local `standardFontMetrics` variable live nearby, and the local differs only in case, so it should not collide, but it is worth confirming. I should also search for any string-based or reflection lookup of the old class name, because the compiler would not catch that.

Since behaviour must stay identical, a test should pin down these outputs for each standard font index: the character widths for a few characters, the cap height at a given size, the `BaseFont` name written to the dictionary, and the descriptor values, which are ascent, descent, x-height, average width and bounding box. The fallback paths also need coverage. That means loading a non-embedded standard font without a descriptor, and the width-array cases that use tables 8 and 0. All of these results should match what they were before the rename.